While the player is carrying a structure instead of an item, walking up to an empty unloading table or a waiting client still shows "Colocar item aperte E", and pressing E tries to hand over or place an item that does not exist. It should do nothing, because only a real item in hand can be placed or delivered.

In Player, both the NPC branch (`npcScript.item == null`) and the `Descarregar_Carga` branch gate on `carryingObjects`. That flag probably also covers carrying a structure, when `itemNaMao` is null, so the game offers to place or deliver and then acts on a null item. The real requirement is having an item in hand, so I check `itemNaMao != null` directly. I am not touching how `carryingObjects` is set, because other code probably relies on it meaning "hands are busy". A test should carry a structure, press E at an empty Polidora table and at the client, and assert that both `item` fields stay null.

The construction loop near the end, which covers the floor and its cement, keeps iterating after one pass through its body. I am adding a `break` at the end of the body so the loop stops there. I still need to check that nothing after that body inside the same loop depends on later iterations.